The attendance-to-employee mapping import class has no public entry point that runs the mapping import together with the registered pre- and post-run event handlers. Callers need a way to run the import so that subscribers to the run handlers are still notified around it.

Today the class declares the static run_PreHandler delegate, and probably a matching run_PostHandler, but importAttendanceEmployeeMapping is private. Nothing I have in front of me runs it inside those handlers as a standalone public chain. I want a public method that builds an XppPrePostArgs only when at least one handler is set, calls the pre handler if present, runs importAttendanceEmployeeMapping, then marks the args as Post and calls the post handler. This follows the pattern the sibling attendance classes use for their shift import, summary approval and calendar update. Like the shift import but unlike the summary approval and calendar update, I add no ttsbegin/ttscommit here. That choice still needs a look against what importAttendanceEmployeeMapping does inside its own try block.

The post call reuses the args object, which is non-null whenever the post handler is set, because that same condition creates it. A test should register pre and post handlers and check their order. It should confirm the post handler sees the Post calledWhen state, and that the import still runs when no handlers are registered.